The file name parser misreads several common names. A three-digit episode such as S01E100 is read as episode 10. A release tagged x265 or H.265 is not recognised as a film, even though the same name with x264 is. A phone clip such as VID_20190704_123456.mp4 has a year pulled out of the middle of its date and time stamp, so it is not classed as a home movie. These names should be read correctly so that files are grouped and named properly.

In the season and episode check, the pattern allows only one or two digits after the E. On S01E100 the match stops at E10, so the last digit is lost. Allowing up to three digits fixes that, and S01E05 still matches as before. The code that later reads the season and episode numbers out of the matched text probably copes with a longer value, but I should still look at it. For the year, the search for four digits has no limits on either side. In a stamp like 20190704 it finds 2019 inside the longer number. Lookarounds that reject a neighbouring digit mean only a standalone four-digit run counts. Removing "1080p" first is still needed, because 1080 on its own is a standalone run.

The three-digit episode checks, both the pattern bounded by non-word characters and the one at the end of the name, already give up when the match contains 264. That covers the x264 codec tag. Nothing covers 265, so ".265-" in "H.265-GROUP" or a trailing 265 is taken as an episode code and the film check fails. I will add 265 to both checks, next to 264, instead of changing the patterns. That is the smallest change and matches the existing approach. The cost is that a real episode written as 265 is rejected, just as 264 already is.

Tests should pin down: episode 100 from Show.Name.S01E100.720p.HDTV.x264.mkv, Dune releases tagged x265 and H.265-GROUP detected as films, and VID_20190704_123456.mp4 staying a HomeMovie.